ProgressWindow2 still refers to its work list table as m_PMdtLijstWerkzaamheden, while its other private tables, such as priv_PMdtAantekeningen, carry the priv_ prefix. The class should use one naming scheme so readers can tell its private state apart.

This method builds a fresh DataTable on every call and fills it through PMdb.GetData. It then binds the table to the "GroupSource" CollectionViewSource and clears the selection. The behaviour is fine. The only issue is the field name m_PMdtLijstWerkzaamheden. Elsewhere in the partial class, private tables already use the priv_ prefix, as priv_PMdtAantekeningen does in the notes report. Shared helpers are also being qualified as PMdb and PMmisc members, so this field is the odd one out. I will rename it to priv_PMdtLijstWerkzaamheden rather than add a wrapper property, because nothing outside the class should need it.

The rename has to be complete. The field declaration, probably in another part of the partial class, has to change at the same time. Every other read of the table, such as report or grouping code, has to change too, or the build breaks. I still need to check any XAML or reflection-based binding that might refer to the field by name. A test should confirm that after a search the grouped list shows the same rows as before and that the selection is cleared.